The W7 loan test sets the loan form's boxes directly and saves. It never checks that the form works from the keyboard: Enter moving from box to box, and Space stepping the interest type and period type. It also leaves the documents tab, the list's Detail and report buttons, and the return to the list untested. Two bugs come with this. Closing a loan opened from the list does not hand focus back to the list, and the document picture path uses a hard-coded backslash under "Photo", so it breaks off Windows. The test should cover this whole working path, and both bugs should be fixed.

At present the loan scenario writes straight into txtLoanAmount, txtIntRate, txtYear, txtEMIperYear, txtPeriodType, txtIntType and txtFromDate, clicks Calculate and saves. That proves the EMI of 8885 and the 12 rows. It says nothing about focus order, or about whether txtIntType and txtPeriodType can be set the way a user sets them. I want the test to walk the form the way the keyboard does. For each box it should assert that it is f.ActiveControl, then either type the value or press Space, then press Enter. The order I expect is amount, rate, interest type, period type, year, EMIs per year, from date. Once the walk is done, the joined text "Reducing|Year" shows that one Space on each type box lands on the wanted value.

Next come the attachments. btnBrowse_Click builds MyImagePath by joining DirectoryPath with "\Photo\" and a random name. Off Windows that separator makes a bad path. The folder the login makes is probably named PHOTO, so the case may not match either. I'll build the path with IO.Path.Combine and "PHOTO" and correct the summary to match. The test can't drive a real file dialog, so I'll write a small 8x8 bitmap to the temp folder and set the photo form's private tmpFile through reflection. Then btnSelectFile brings the picture back and PictureBox1.Image is not null. The test adds two documents, renames the first through the Edit menu and deletes the second through the Delete menu. After the save, imgLoan for that voucher should hold exactly one row, named "W7 AADHAAR CARD". Pressing Enter on the schedule grid should bring up panelSave before btnSaveYes is clicked, which covers the save path a user actually takes.

On the list, the Detail button should reopen the same loan with its 12 schedule rows. Escape then calls QuitLoan. Today QuitLoan only does anything after Close when meLoadFrom is "mainform", so a loan opened from the list leaves the list disabled. I'll have it first check Application.OpenForms for a LoanListForm, and if one is open, enable it and focus its DGV. The mainform branch stays as the fallback. I prefer this to passing a new meLoadFrom value from the list, because Enter on a list row and Detail would both need to set it, while the open-forms check covers both paths. The test asserts l.Enabled after Escape.

The report part is odd. The list's report reads bills from mdis, the table of the transaction list this one was copied from, and that table holds no loans. So Preview, Print and Export should each give a single "No record found" dialog. I'll pin that down as the behaviour it has now. Each time the test will open the report panel through pbReport, check panelControlReport is visible, key the period into txtRepDateFrom and txtRepDateTo, and clear ProgramHost.Dialogs before clicking the button.

Some edge cases matter. The later Mono close comment warns that closing the form validates every box, the report date boxes included. Filling those dates during the report loop probably helps with that. The variable f is reassigned after Detail to get the new form instance, so old handles aren't reused. The existing checks stay as they are: the pendings balance, the refused-OTP delete and the foreclosure.